When an isotherm drag value is clamped against the other isotherm's limit, the max or min text box shows the raw Celsius value with two decimals. It ignores the user's chosen temperature unit and culture. Other temperature displays follow those settings. The clamped value should be shown in the selected unit and number format, so readings stay consistent and are not misleading.

In the isotherm drag handling, if text_Max_ToCelsius exceeds initMin_isotherm1, it is clamped to that value. Likewise, text_Min_ToCelsius is clamped to initMax_isotherm2 when isotherm 2 is checked. In both cases the text box is then filled with ToString("f2") on the Celsius value. That ignores fm.dfm.tempFormat, so a Fahrenheit user sees a Celsius number. It also ignores fm.cultureInfo, so the decimal separator can be wrong for the locale.

I plan to format through fm.aFunction.convertTempData, passing the temp format and false, and then ToString(fm.cultureInfo). I expect this matches how other temperature fields are rendered, though I should confirm what the false argument means. I round the Celsius value to one decimal before converting, which probably lines up with the 0.1 tolerance used in the later comparisons. The internal Celsius variables stay unconverted, so setTextBoxLoc still receives Celsius. Tests should check that a clamped value shows in Fahrenheit when that format is chosen, and with the culture's separator.